The interactive window forgets everything as soon as it closes. A user who has run cells, looked at their values and opened tables, charts or images loses all of it when the window is reopened or Visual Studio restarts. The transcript should be saved, including each finished cell's code, where it came from, its output, its result and whatever values, tables, charts and images were fetched for it. On the next session it should be brought back and shown. Restored cells must be marked as restored so the window does not try to reach a host that no longer exists.

Today Origin and Cell expose read-only properties over internal fields, but nothing in the class gives outside code a way to create one with a path and line range, or a cell with its number, code and origin. Cells only come into being inside the session's own run path. To rebuild cells from a saved transcript, the loading code needs public constructors. Origin's constructor takes the path and the first and last lines. Cell's constructor takes number, code, origin, the debug flag and the output line limit. It sets up the changed and outputArrived events, starts the cell in CellState.Queued and creates a TerminalText sized by maxOutputLines.

Values, tables, charts and images are fetched lazily through handles today, and nothing keeps the results on the cell. A saved transcript has to carry them, and a restored cell has to show them without calling back into a host. So each cell gets four public dictionaries keyed by handle: ValuesView, Tables, Charts and Images. The saving helper reads them straight into a SavedCell, and copyInto fills them on load. Restored cells also get an internal restored flag. The view can check it to avoid asking a dead host for handles the cache does not hold.

A few smaller changes follow. The Terminal import becomes a static using, because Terminal is probably a module-like static class rather than a namespace. The elapsed-time getter now reads elapsedMilliseconds in lower case, presumably to match a field renamed elsewhere. Both need checking against the Logic project so this compiles.

Elsewhere, the view needs to fill these caches when it fetches data and read from them first. The host needs to save on close and restore on open, placing the divider under restored cells. Tests should check that a cell built with the constructor starts Queued with empty caches and the given output limit. They should also check that savedCell round-trips the cached dictionaries and a null origin to path null with lines 0, and that copyInto ignores a null source.